The account deletion block in settings does not keep its parts in step with the deletion state. A pending request should show only its countdown and a Cancel button. Staff, who are not offered deletion, should see neither the entry point nor the form. Opening the form should start it clean and focused, and it should not wipe text while the user is typing.

DeletionBlock derives from AccountBlock, which probably calls a Sync override whenever the reactive state changes. I need to write that Sync here. It has to decide between three exclusive states from Deletion.EffectiveAt, Deletion.Offered and Security.Form. The request is pending when EffectiveAt has a value. The form is open only when nothing is pending, deletion is offered, and the current form is AccountForm.Deletion. From those I set the pending section and its text, CancelButton.Loading from Deletion.Cancelling, OpenButton (offered, not pending, not open) and the form box.

I reset Password, Code and Word, call Gate and focus the form only on the change from closed to open. I track that change with an _open field. Clearing on every Sync would erase the user's input whenever an unrelated signal fires. A test should check that staff see nothing, that a pending request hides the opener and the form, and that the typed text survives a second Sync while the form stays open.